Reading and writing parts in the package storage class is unreliable. Read builds the part URI from BaseFileName as given, so a name that carries a directory does not map to the part name. A single stream read can return fewer bytes than asked, leaving the rest of the caller's buffer full of stale data. Write reports success for rooted paths even though nothing is stored. Reads should fill or zero the buffer, and failed writes should report failure.

Today Read passes BaseFileName straight into a relative Uri for PackUriHelper.CreatePartUri. When the name includes a directory, the part URI carries that directory and probably fails to match the stored part. Reducing it with Path.GetFileName is the smallest fix, but it has to agree with how Write names its parts, and I still need to check that. After the Seek to Offset, Read calls bufferedStream.Read once and ignores the return value. Stream.Read may return fewer bytes than requested even before end of stream, and at end of the part the tail of the buffer keeps whatever was there before. I'll loop until Count bytes arrive or Read returns 0, then Array.Clear the remainder so a short part yields zeros rather than garbage. The existing comment describes the old behaviour, so it has to be updated too. The casts to int for Count stay as they are.

In Write, the rooted-path case skips the whole block when Path.GetPathRoot is not empty, yet the method still returns true. An explicit else that returns false makes the result honest, and the comment needs to say so. Tests should pin down three things: a read past the end of a part zeroes the tail, a read through a stream that returns bytes in chunks still fills the buffer, and Write with a rooted path returns false.